On non-Windows systems, the file re-encoding step produces the wrong hash. Non-JCM lines are written with the platform's default newline, which is a bare \n off Windows, but the length calculation assumes a two-byte ending. Output and hash should come out identical on every OS.

Right now the method copies the source into a temp file through a StreamWriter. JCM lines get an explicit "\n" via Write, and every other line goes through WriteLine, which uses the writer's NewLine. That property defaults to Environment.NewLine, so it is \r\n on Windows and \n elsewhere. Further down, the length arithmetic drops a two-byte line ending. On Linux or macOS the re-encoded bytes therefore disagree with that assumption, and the hash differs from the Windows result. The project is already being made to run off Windows, with cmd versus /bin/sh and guarded user32 calls, so this path needs to behave the same way.

I could rewrite each WriteLine as Write(strLine + "\r\n"). Setting newfs.NewLine to "\r\n" once, right after the writer is created, is a smaller change and covers every WriteLine, including the final-line branch. The JCM bare \n stays as it is. I also need to update the comment that still points to Environment.NewLine. A test should feed a mixed file through this path on a non-Windows runner. It should check that non-JCM lines end in \r\n, that JCM lines end in \n, and that the hash matches the Windows value.